The add/edit procurement order form does not build as it stands. Its designer file only contains InitializeComponent, so the controls and grid columns that method assigns have no declarations on FrmAddEditProcurementOrder. The declarations that do exist sit on FrmAddEditProcurementOrder1, an older copy of the form that is not part of the build. Every control the form's layout code uses needs to be declared on the real form, exactly once, so the project compiles and the procurement order screen can be opened again. The old copy should not be revived.

This partial class currently declares FrmAddEditProcurementOrder1 as a FormBaseA. It holds three kinds of things. First, the designer variables: the components container and the controls and DataGridViewTextBoxColumns such as Percentage, BrandID and OrderType. Second, a long run of working fields, including _formStatus, _procurementOrderID, _order, _standardProcurementPrice and a static _instance typed as FrmAddEditProcurementOrder1. Third, the usual Dispose override. FrmAddEditProcurementOrder1 is not built, and FrmAddEditProcurementOrder's Designer.cs only has InitializeComponent. That means the live form has no declarations for the controls its layout code assigns. That missing set is what breaks it.

I will retarget this partial at FrmAddEditProcurementOrder so it supplies those designer fields. I could instead paste the fields into Designer.cs, or rename the old copy and include it in the build. Both would mean carrying a second form definition or reshuffling generated code, so retargeting is the smaller fix. I'll leave a short comment on the class saying where the declarations come from.

Retargeting alone causes duplicates. The working fields and Dispose are already declared for FrmAddEditProcurementOrder in FrmAddEditProcurementOrder.cs and the .6.cs part. Keeping them here would give duplicate member definitions, and _instance would still point at the unbuilt type. So this file shrinks to the designer variables only. I still need to compare the remaining list with what InitializeComponent creates. It probably also builds GradeName and InventoryID grid columns that this list lacks, so I'll declare both as DataGridViewTextBoxColumn.

Before relying on this, I should check three things. Every field InitializeComponent assigns must appear exactly once across the partials. The declared types must match what the method constructs, especially for the dk-prefixed controls. Dispose must exist in one place only. A test should confirm three outcomes. The project compiles with FrmAddEditProcurementOrder spread over these partials. The form opens in both add and edit mode without a null control. The detail grid shows the grade name and inventory columns alongside Percentage, BrandID and OrderType.